When a DFe distribution list holds an entry that no handler recognises, saving stops at that entry and silently drops every document after it. Skip the unknown entry and still save the rest. A list with no usable branch CNPJ should be refused with an error.

Right now, in the DFe list save loop, a null varclsXmlObj makes the method return varclsReturnFunc at once. So one unknown docZip, such as an unrelated schema, throws away the valid NF-e entries after it and reports no error. The fix is to continue past that entry rather than return. The header check has a second problem. It only tests varString == null, so an empty CNPJ tag slips through. Worse, even when the "888" message is added, execution just goes on past the if/else. I will switch the test to clsFunction.IsEmpty and return right after adding the message, so a list with no branch is refused.

The sibling batch/NFSe loop has the same early return when the factory yields nothing, so it needs the same continue. For tests I want two cases. First, an unknown entry followed by an NF-e: the NF-e should still be saved with HasXml set to "X". Second, a list with no CNPJ and no ParFilial should return the "Não foi possível ler uma ou mais tags do arquivo XML." error. I also want the same unknown-then-valid check for the NFSe list and the NFeLog batch.